Renaming a parts subset currently updates its entry in the subset info table but leaves the old name in the subset ordering list. After a rename, the ordering points at a name that no longer exists. It should refer to the new name and keep the subset at the same position, so that display and processing order stay intact.

Right now the rename path removes the entry under strKey from PartsSubSetInfos.Infos and stores partssubInfo under subKey. After that it walks the layer create items, probably to repoint the layers. PartsSubSetOrder is never touched, so it still holds strKey. Anything that iterates the order and looks keys up in Infos would then miss the renamed subset or run into a stale key.

I'll find strKey's index in PartsSubSetOrder and swap in subKey at that same index with RemoveAt and Insert. That keeps the subset in its place, where removing the old key and appending the new one would move it to the end. PartsSubSetOrder may be null, presumably when no order was ever defined, and strKey may be missing from the list. In both cases I leave the list alone. A test should rename a subset that sits in the middle of the order and check that subKey ends up at the same index and strKey is gone.